The billing forms are moving to a new set of invoice-list row methods, and this file still calls the old ones (RemoveItems, AddItems) on invoiceList. It needs to follow the same calls so the forms stay consistent and it keeps building if the old methods go away.

Right now the removal path calls View.invoiceList.RemoveItems with a cached Predicate that falls back to MatchesInvoiceId. That drops every row sharing an invoice id, not just one Id. The reload completion calls Loader.Context.View.invoiceList.AddItems(Invoices) and then clears the selection with invoiceGrid.UnSelectAllRow. The other billing forms are switching to FilterRows for predicate-based removal and RemoveRow for putting a loaded collection back. This file is one of the callers left on the old names. I'll swap the two calls in place rather than rework the flow.

I'm keeping the lazily cached Predicate and the order of operations. Rows go back before the selection is cleared, so the reloaded rows also end up unselected. RemoveRow is an unclear name for re-adding a collection. Before relying on it I still need to check in the list type that it appends the given invoices. A test should check three things after a reload. Every row whose InvoiceId matches is gone, each reloaded invoice appears exactly once, and nothing in invoiceGrid is selected.